When a journal opens a control in a window of its own, closing that window and then opening the same control again may throw an error or fail to bring up a fresh window. Closing should work cleanly, and reopening the same menu item should produce a new, visible window, so users can close and reopen controls freely.

MainMDI.ShowControl takes a control, a menu Guid, a caption and a few flags, and with the right flags it hosts the control in a separate Form. My worry is what happens to its bookkeeping for that menu once the user closes the window. If it still holds the disposed form under the menu key, the second call probably tries to reuse or activate a dead form instead of building a new one. Only a test run will show whether it misbehaves today, and whatever fix follows goes into MainMDI itself, not here.

For the test, I drive the real MainMDI through Ui.Run. I log in as admin, wait until Manager reports Connected, and open a Panel under a unique Guid and caption. I find its window among Application.OpenForms by caption and visibility, then close it. Next I call ShowControl again with the same menu and find the window again. The unique caption keeps other open forms from matching. The test pins down three things: both lookups find a window, the close raises no error, and the second window is a different Form instance from the first.